Delete commands on our entities report inconsistent purposes: this one says Dangerous, while others use Management, Write, DataChanging, Special or DeletingObject. Open commands are just as mixed. Code that groups or styles commands by purpose therefore cannot pick out delete or open reliably. Every entity should report one delete purpose and one open purpose, with the open-form process taken from PriteTra.

In this entity's command definition, the new command is built with ListCreateProcess. The delete command is marked ProcessCommandPurpose.Dangerous. Open is the default command, built on an unqualified OpenFormProcess with purpose Open. The file imports both PriteTra.Processes.UI and VCLib.Processes.UI, so which OpenFormProcess that name binds to depends on both namespaces. The real problem, though, is the delete purpose. Each entity chose its own value, so nothing downstream can treat "delete" as a single kind of command. The fix is to give delete the shared Delete purpose. I will keep the command name, the "COMMAND_DELETE" process string, the icons and the trailing true argument exactly as they are.

For the open command, other entities qualify the name as PriteTra.Processes.UI.OpenFormProcess. Here I would rather remove the VCLib.Processes.UI import, so the unqualified name can only resolve to PriteTra's class. I also want to drop PriteTra.Exceptions, VCLib.Errors, VCLib.Processes.Storable and its BaseStorables namespace. They look unused, but I still need to confirm the file compiles once they are gone. The same purpose change has to be made in every entity that registers delete or open commands. A test should check that this entity's delete command reports Delete, that its open command reports Open, and that the open process comes from PriteTra.